Calls that set the small badge indicators on the main GUI buttons (diary, shop, orders, boats, friends, hero quest) pass bare numbers for the colour and the content kind. A call like setState(1, 2, count) gives no hint that it means a green badge showing a count. Those same numbers recur in the shop and diary windows. Make every call state plainly which colour (red, green or disabled) and which content (alert, check mark or number) it wants, without changing how any badge looks. That way the code can be read and changed without having to check what each number means.

Right now every ButtonIndicator.setState call in MainGUI passes two raw integers for the visual state and the content kind, and sometimes a count after them. The diary and shop indicators use 0, 2 with the untaken hero reward count or the unwatched building group count. The friends indicator also uses 0, 2, with the sum of the three request counts. The orders indicator uses 1, 1 when the truck is waiting to unload and 1, 2 with the ready-to-sell count otherwise. The boats indicator uses 1, 1, 1, and the hero quest indicator uses the two-argument form 1, 0. Reading these together, the first argument probably means 0 = red, 1 = green, and from the DiaryWindow ternary, 2 = disabled. The second argument probably means 0 = alert, 1 = check and 2 = number. I still need to confirm this against how ButtonIndicator interprets its arguments before I name anything.

The problem is readability. It is not a bug in behaviour. Nothing at a call site shows that 0, 2 is "red badge with a number", and a slip that swaps the two arguments would compile and show the wrong badge. The same magic pairs appear in ShopWindow and DiaryWindow too, so the meaning is spread across several files.

I'll give ButtonIndicator public named constants: STATE_RED, STATE_GREEN and STATE_DISABLED for the colour, and CONTENT_STATE_ALERT, CONTENT_STATE_CHECK and CONTENT_STATE_NUMBER for the content. Their values must be exactly the integers used today. Then I replace every literal at the call sites with them. An enum is the obvious alternative and would also catch swapped arguments at compile time. But it would change the setState signature, the two-argument overload and whatever stores or switches on those ints inside ButtonIndicator, which turns a naming cleanup into an API change. Constants keep the signature and the int plumbing untouched, and each call site becomes self-describing.

A few call sites need care. In DiaryWindow the colour is chosen by a ternary, so both branches have to become constants: STATE_DISABLED when pendingRewards <= 0, STATE_RED otherwise. The boats call passes 1 as its third argument with the check content. I keep that value as it is rather than guessing whether the number is ignored for a check badge. The hero quest call uses the two-argument overload, so it only gets the two constants. In the orders branch, the check and number cases differ in content kind and in the third argument (0 versus readyToSellOrdersCount), and the constants make the content difference visible. The surrounding logic stays the same: the SetActive conditions, the readyToSellOrdersCount filter and the building indicator lookups. The only change in this file is the setState arguments.

Besides MainGUI, the ShopWindow tab indicators and the DiaryWindow per-hero indicators should switch to the same constants so that no raw state numbers are left. I should also search the project for any other setState callers that still pass literals, so the old and new styles don't end up mixed.

Since this is meant to change nothing visible, the test should pin down the mapping. Each constant should equal the integer it replaces: red 0, green 1, disabled 2, alert 0, check 1, number 2. After that, a quick check of the screens should confirm that each indicator still renders the same colour and content. That means red numbered badges on diary, shop and friends, green check or number on orders, green check on boats, a green alert on the hero quest portrait, and disabled badges in the diary window for heroes with no pending rewards.